Two vault problems need fixing. After re-reading the configuration from the vault, the settings page still shows the previous integrity check as if it applied to what was just loaded. It should show the vault as not checked. Also, the name suggested for a new vault can match a vault that is already known but stored outside the default folder, so two vaults end up with the same id.

ReinitialiseAsync reads the store from the vault and attaches it to the cache. It does not touch LastReport or LastCheckedUtc, so the integrity summary and the "checked at" text stay as they were, even though the items they describe may have been replaced. I clear both properties after attaching, so the settings view has no summary and reads as not checked, the same as a fresh connection. I also update the header comment on ReinitialiseAsync to say the last check is dropped. The settings test should assert that after reinitialising, HasIntegritySummary is false and VaultCheckedAt contains "Not checked".

FreeName only tests whether repository.PathOf gives an existing file for "MeldeDex", "MeldeDex-2" and so on. A vault opened from elsewhere, such as a copied file, is registered at its own path, and its id now comes from the file name. So a known vault named "MeldeDex" can sit outside the folder, and the check on the folder file would still offer that name. I build a set of the ids in Known.List() and skip any candidate that is in that set or that exists on disk. I use a hash set because the loop can test several candidates. Known entries with a null Id give a null entry in the set, and that never matches a real candidate.